This class no longer builds against the current shared libraries. The INI helper type it uses, the configuration mode passed when reading the commission margin, and a flag used in one routine no longer resolve. The class needs to compile again, and it must still read the "Margem de Produto" setting from the "Comissao" section the same way, so commission recording is not silently broken.

Today the class keeps a private `oVar` typed as `Auxiliares.VarInis`. The commission block reads "Margem de Produto" into `fl_comissao` by calling `Almevik.ProPublicas.Configuracao` with `ConfiguracaoEnum.Leitura`, and it only does so when the company's `FLG_COMISSAO`, trimmed and upper-cased, is "S". The shared library now seems to offer the INI helper as `Auxiliares.ClassINI`, and `ConfiguracaoEnum` seems to have lost `Leitura`. Other callers already pass `ConfiguracaoEnum.Apotheke` where they used `Gravar`, `strTabela` and `strExterno`, so I will move this call to that member too. The name `Apotheke` is unclear, so I still need to check that it reads into the ByRef value when the access argument is "RW". Separately, the routine near the `Commit` and `bExecutaLimpeza` declarations sets `Quitacao = False` but never declares it. I will declare it as a local `Boolean` next to them.

I prefer following the library to keeping shims or aliases for the old names in this class. Other callers are already moving to the new members, and aliases would hide any future drift. I still need to check for a class-level `Quitacao` that the new local would shadow. I also need to check that nothing else uses `oVar` members missing from `ClassINI`. A test should pin two things. When `FLG_COMISSAO` is "S", the stored margin reaches `fl_comissao`. When it is anything else after trimming and upper-casing, nothing is recorded.